GameManager exposes four unreadable aliases (ࡷ, ࣃ, hnh, cxi) that only duplicate initType, showScore, showSpeed and failBelow. Callers and tests can reach the same state under two names, which hides what code really reads. Everyone should use the real member names.

Right now GameManager has four pass-through properties: ࡷ returns and sets initType, ࣃ wraps _showScore, hnh wraps _showSpeed, and cxi wraps failBelow. None of them does anything beyond forwarding. Still, GameRunControler reads ࣈࡇ.cxi for the progress fill and ࣈࡇ.ࡷ when it initialises the GameTaskControler. The tests also set hnh and ࣃ to drive CheckGameOver and CheckGamePass. A reader has to learn that hnh means seconds played before the failType 1 check makes any sense. I could improve the doc comments, but the aliases would still mean the same state goes by two names. Removing them is cleaner.

So I'm deleting the four properties. Every caller then moves to gameManager.failBelow, gameManager.initType, showSpeed and showScore. In the same pass I'm dropping GameRunControler's private aliases _mCutterControlInstance, mTiShenTile and mUIATlas1 in favour of gameManager, mCurTile and BuildBlockList. The other files still need a search for any remaining uses. The behaviour should not change. The existing tests are the check on that: setting showSpeed to 119.5f gives 0 and 120f gives -1, and setting showScore to 1500 fails the pass while 3000 passes.